Scripted test input can fire actions that no player could reach, such as opening the zoo while its button sits on a closed improvements sign. Tests should only drive the game through buttons that are actually on screen, so they reflect real play.

The time-away test starts a game without the tutorial, sets stats, calls OpenZoo.OpenZooFunction directly, waits, pauses and fakes PlayerPrefs.sysString as 1000. It then checks that visitorIdleIncome equals Visitors.incomePerSec × 1000 × 0.55. Once the input driver only fires a call when a visible button leads to it, that direct open probably does nothing, because the open-zoo button lives behind the improvements sign. The zoo would stay closed, income per second would be zero, and the assertion would be meaningless.

The least invasive fix is to open the sign first with UIManager.ImprovementsSignOpen, the way a player would. I prefer that to adding a bypass in the driver. The other suites that open the zoo need the same step. The existing "wait 2" should cover any settling after the panel opens. The test should keep checking the idle income against a zoo that really opened, so it still catches the case where it never did.